Two problems with delivery notes. First, when I open a saved note, click Edit and type a tax amount on a line, the line total and the commission on that line do not follow. The note can then be saved with figures that no longer add up. Second, when I edit a note so that it delivers a different request, the request it no longer covers stays marked as delivered, and there is no way to deliver it again. Both cases should keep the stored totals and request statuses consistent with what the note actually holds.

The first problem is on a saved note opened through Frm_GiaoHang by its cFrm_Guid and put into edit mode. The WList grid's AfterEdit handler works out a line's amounts when a cell changes. A commission rate typed in TyLeHoaHong is probably handled, but a hand-typed TienThue apparently does not flow into the line's ThanhTien. It then does not reach the TienHoaHong computed from that total either, and the note is saved with stale figures. I still need to check whether the TienThue branch exists and simply skips the recalculation, or only recalculates on a new note. The fix is to recompute the line total and then the commission from it whenever tax changes, using the same path the rate edit already uses, rather than adding a separate formula that could drift.

The second problem is in GiaoHangService.UpdateGiaoHang. Inserting a note marks the requests its lines point at (through DeNghi_Id and DeNghiChiTiet_Id) as delivered. On update, the status is probably refreshed only for requests in the new line set. A request that was on the old lines and is not on the new ones keeps its delivered status. The update needs to gather the request ids from both the lines being replaced and the incoming lines, and refresh the status of each. The alternative, resetting only the old requests to not delivered, would be wrong if a request is also delivered by another note, so recomputing the status is safer than assigning it. That recomputation should reuse whatever InsertGiaoHang already calls, if it is reachable.

Edge cases: a request that is on both the old and new lines must end up with its correct state, not be reset. Lines with no DeNghi_Id must be skipped. For the tax path, the commission must follow the new total even if the rate was entered before the tax, which is the order the first test uses.

For tests, I add one that builds a saved note and edits line 1 through the form: rate 10, then tax 50000, raising WList_AfterEdit after each, then saving. It asserts no messages were shown and that the stored ThanhTien and TienHoaHong come out at 550000 and 55000. That presumes the helper's line starts at 500000 before tax, which I should confirm. A second test creates two requests for one customer, inserts a note built from the first one's detail lines, and then updates it with the second one's. It asserts the first request's TinhTrang is back to 0 and the second is 2.

Nothing else should need changing beyond the form's edit handler and the service's update.